The connection-string accessors for the password, the server and the database name all parse their values through locals named iUser, iUserEnd and sUser. Those names were evidently carried over from a user-name parser and now describe the wrong field. Anyone reading or debugging LoginPassword, the server property or DatabaseName has to stop and check whether the code really pulls out the user name. Each getter's locals should be named for the value it actually extracts. Behaviour must stay exactly as it is, including the current defaults and the current handling of '='.

Each of the three getters follows the same pattern. It takes SqlConnectionString and uses IndexOf to find a key: "Password", "Data Source" or "Initial Catalog". It moves past the key by a fixed count of 9, 11 or 15, and reads up to the next ";", or to the end of the string if there is none. It then trims the result, and for the server and the database it also strips "=". If the key is missing, the server getter returns "(local)" and the other two return "". All of this works through iUser, iUserEnd and sUser. The names are wrong and nothing else is: the logic matches what each property promises. So the fix is to rename the locals, iPassword/iPasswordEnd/sPassword, iServer/iServerEnd/sServer and iDatabase/iDatabaseEnd/sDatabase, and touch nothing else.

The three blocks are near-identical, which points toward a shared helper that takes a key and an offset. I am deliberately not doing that here. The blocks differ in small ways that a helper would have to carry as parameters. The password skips 9 characters, which covers "Password=", so an '=' inside the password survives, and it never calls Replace. The other two skip only the key length and depend on Replace("=", "") to remove the separator. A helper that mixes these up could start stripping '=' from passwords or leave a stray '=' in the server name. The existing comments note exactly these differences. A behaviour-neutral rename is the smallest change that removes the confusion without putting those quirks at risk.

I keep the offsets, the Replace calls, the Trim calls, the fallbacks and the comments exactly as they are. The renamed locals exist only inside each getter, so no callers need to change. The public property names stay the same.

Tests should confirm that nothing moved. One case is a string containing "Data Source=srv;Initial Catalog=db;Password=a=b", which should give "srv", "db" and "a=b". Another is a string with no trailing ";", which should read to the end. A third has no keys at all and should give "(local)" for the server and "" for the other two.